The promotions screen has no test covering the N x M ("3x2") promotion. Today nothing checks that the screen refuses to create one when no article has been picked. Nothing checks either that it really saves one once an article is set. We want a UI-level test that covers both halves. With it, a regression in either the validation message or the save path gets caught before it reaches users creating promotions.

The test class already drives forms headlessly. It uses helpers like Campo to reach private controls, Llamar to invoke handlers, and Contestando to capture the message boxes a call raises. It also has a servidor that runs SQL directly. The promotions form has a CrearNxM handler and keeps the chosen article in a private nxmArticuloId field. That field is normally filled through an F9 lookup, which I can't easily drive from a test. So I first insert a fresh article into cat_articulos, with a random short code so that repeated runs don't collide. Then I set the field by reflection rather than simulating the lookup dialog. It's a nullable integer, so I pass CType(articulo, Integer?).

The test fills txtCodigo with the random code and txtNombre with a name built from it. It then calls CrearNxM once with no article and asserts that the captured messages include "Elige el articulo del N x M con F9.". Next it sets the field and calls CrearNxM again. I expect no messages at all, and I join any that appear into the assertion text so a failure shows what the form complained about. Finally, after disposing the form, I query ven_promociones by code and expect exactly one row. That pins down two things: the first, refused attempt wrote nothing, and the second one persisted.